The low-FPS setting in the game save data no longer builds against the current frame-rate manager, whose sync types now use different names. The save data class also has to accept definitions that live in other files, such as the layout constants for party, map, character and item data. The low-FPS toggle should keep working as before: halve the target rate when not synced, otherwise switch between full and half vsync.

Right now the low-FPS handler in OriginalGameData reads FrameRateSyncType from the FPSManager instance. When the type is TARGET_FRAME_RATE, it halves or restores TargetFrameRate through ChangeTargetFrameRate. In every other case it picks HALF_VSYNC_COUNT or VSYNC_COUNT depending on SysFpsLow, returns early if that is already set, and otherwise assigns it and calls UpdateFrameRateSyncCount. The sync-type enum is going to be NonSync, Sync and HalfSync, so those old member names won't resolve. I'm mapping them across: TARGET_FRAME_RATE to NonSync, VSYNC_COUNT to Sync, HALF_VSYNC_COUNT to HalfSync. The branching stays exactly as it is. I'm assuming NonSync really means "no vsync, use a target rate"; that is probably right but still needs a look in FPSManager.

The data-layout constants should sit in their own file beside the save logic, so the class has to become partial. I'll keep the SaveDataManager base unchanged so the partial declarations agree. A test should toggle SysFpsLow under each sync type and check two things: the target rate halves only in the non-sync case, and setting the same vsync mode again is a no-op.